The mail server settings screen currently fills the password box with the stored SMTP login password for every logged-on user. Non-administrators should not have the saved password displayed to them. Only administrators should see it prefilled, and everyone else should get an empty password field when the settings load.

When the mail server settings are loaded into the form, txtMailServerPassword.Text is set straight from _mailServerSettingInfo.LoginPass, the same way as the address, user ID and radio buttons. Nothing checks who is logged on, so any user who can open this part sees the stored password. The rule I want is that the field is prefilled only when the current user has AdminFlag equal to 1. Otherwise it is set to string.Empty.

To get the flag, I fetch the logged-on user's record with ASDBRemoteObjectManager.Instance.ASDB.GetUserInfo, passing PermissionController.Instance.LogOnUserInfo.UserSeq, and read AdminFlag from the returned UserDataModel. basicInfo starts as null and the code dereferences it directly, so I should confirm that GetUserInfo always fills it for a valid sequence.

One consequence needs checking. If a non-admin saves the form, the save path probably reads the empty box and could overwrite the real password. That save logic still needs a look.

Tests should cover two cases: an admin sees LoginPass in the field, and a user with any other AdminFlag sees an empty field.